When a password or other field contains non-ASCII characters, such as "sécret-BÄNK", it does not come back the same after it is saved and reloaded. The accented letters are lost. Stored secrets must round-trip exactly, or users cannot recover their real passwords.

The encrypt routine turns Plaintext into bytes with Encoding.ASCII before the TripleDES transform. The decrypt routine turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII cannot represent characters such as é or Ä. They are replaced with '?' before encryption, so the loss happens at save time and cannot be undone on read. The fix is to use Encoding.UTF8 on both sides. UTF-8 covers every character, and for plain ASCII text it produces the same bytes. That means values already stored that were pure ASCII should still decrypt to the same strings. Values that were saved with non-ASCII characters are already damaged, and nothing can restore them. Both directions have to change together, or decryption breaks.

The key derivation still uses ASCII on a fixed literal, and it stays untouched. Changing it to UTF-8 would not alter the key, since the literal is plain ASCII. A test should save a non-ASCII password and check two things. First, the stored column should equal the encrypted value of that string. Second, reselecting the entry should show the original text in txtPassword.